The sign-in test suite has no coverage of the citizen-ID profile auto-update flow. That flow starts a sync for a given citizen PID, then checks the sync status. Without a test, a change in the request shape, in the endpoints used, or in how the transaction ID and status are read can go unnoticed. I want a test that pins the start-then-poll behavior end to end against the local server.

The existing tests in SignInTests use LocalServer.Reset with a PathAndQuery switch to stub endpoints, sign in through ApiClientTests.SignInAsync with a long-lived JWT, and then check the recorded requests with LocalServer.Single. I'll follow the same pattern. The flow goes through GPAOAuth2ReceiverV2.Instance: AutoUpdateUserAsync takes a request carrying CitizenPid and Mode and posts to /keycloak/vneid-citizen-auto-sync. GetStatusAutoUpdateUserAsync then reads /keycloak/vneid-citizen-get-status-auto-sync. The /workflow/info stub, which returns a server_timestamp, is probably needed by the sign-in or client setup, so I'll match it by prefix. Any other path gets a 404, so an unexpected call shows up as a failure.

The test has to pin three things. The start response's transactionId must come back as TransactionId with IsSuccess true. The outgoing body must serialize the PID under the camelCase key citizenPid. The status call must surface Status with IsSuccess true. I'll compare tuples so each result is checked in a single assertion. I'm checking the PID key with a substring match rather than a full JSON comparison, so that field ordering or the serialized form of Mode doesn't make the test brittle.